In the alarm view setup, the info image button is held in a local variable called `m`. The name tells a reader nothing about what it holds, which makes the layout code harder to follow. The variable should have a descriptive name. Behavior must not change.

Next to the next-alarm line setup, the view code looks up the ImageButton with id InfoImageButton and stores it in a variable named `m`. It then sets that button's background drawable to alarm_info. Every other local nearby is named after its view, for example `nextAlarmLineImageView`. That makes the single-letter `m` stand out, and a reader has to trace it back to know what it is. I'll rename it to `infoImageButton`, which matches the resource id and the pattern used for the other views.

This is a rename only. The lookup, the deprecated `SetBackgroundDrawable` and `Resources.GetDrawable` calls, and the following `SetHourMinuteLayout` calls all stay as they are. I'm leaving the deprecated APIs alone so the change stays a no-op. The variable is local, so only its two uses need updating. No test is needed beyond confirming the project still compiles and the info button still shows the alarm_info background.